When the app theme changes at runtime, the template behind this resource dictionary updates the title fonts, title style, title content control, header background grid, header clipper and previous button. The next button and the scroll viewer keep their old themed values, so they show stale colors or brushes after a theme switch. All captured components of this template should refresh their theme resource bindings together, so the control looks consistent in every theme.

The refresh handler `UpdateComponentResourceBindings` in the nested `ahe` class calls `BindingHelper.UpdateResourceBindings` on `ums._component_0` through `_component_7`. The summary lists those eight in capture order and ends with the previous button. The template also captures a next button and a scroll viewer, probably as `_component_8` and `_component_9`, since the summary says each field is assigned only by its Apply method. They never get the refresh call, so they stay on their initial theme values. The fix is to extend the handler to cover both fields, following the existing pattern. I also need to update the summary so it says ten components and names the next button and the scroll viewer. I considered walking the visual tree or keeping the fields in a collection. But the class uses one explicit call per field, and a single shared handler does it all, so two more calls is the smallest consistent change. I still need to check that `_component_8` and `_component_9` are declared and assigned in their Apply methods with the types I expect.

On edge cases: the existing calls cast each field to `DependencyObject` without a null check. So I still need to check how `UpdateResourceBindings` handles a field whose Apply has not run yet. The new fields should behave the same way as the current ones. A test should switch between light and dark themes at runtime. It should then assert that the next button's and the scroll viewer's theme-bound properties match the new theme, just as the previous button's do.